In the order-box view, the last row of the quote ladder is left out whenever the volume-change mode turns on or off. Every other row's centre cursor switches to the pen and later back to the arrow, but the last row keeps whatever cursor it had. The same last-row skip happens elsewhere in the ladder: clearing, recolouring and bid/ask updates. The bottom row should behave like every other row, so the ladder looks and acts the same from top to bottom.

Right now every loop here that sets CenterCursor on QuoteDataGridItemsSource runs while i is less than Count() - 1. That bound means the final row is never visited. One comment even says so outright: the last row's cursor is never changed. When the quantity dialog opens, every row except the last gets Cursors.Pen, unless it already shows Cursors.Hand. When the dialog closes or is cancelled, the same rows go back to Cursors.Arrow, and again the last row is skipped. Nothing here reads index i + 1, so there is no indexing reason for the shorter bound. It is simply an off-by-one.

The fix is to loop to Count() in all four places and drop the comment that describes the old behaviour. I keep the check that leaves Cursors.Hand rows alone, because that is separate from the bound. The same bound shows up in the ladder-clearing loop, the colour and font setup, and the bid/ask update routine, and those need the same fix. In the bid/ask routine, the j > 0 and j < Count - 1 guards around GetUpPrice and GetDownPrice also go, so both price bounds are worked out for every row. The recolouring loop is different, because it reads index + 1. There the bound can only move from Count - 2 to Count - 1. I also notice the retry loops in the other file, whose count never increments, so their limit of 100 never fires.

An empty source is fine, since a zero bound just skips the loop. A test should open and cancel the dialog on a ladder of several rows. It should check that the last row turns to Pen, then back to Arrow, and that Hand rows stay as they are.